Several dialogs in MP3JoinerExpert name their caption label with the designer default `label1`. Code that sets or translates these captions, such as the CSV and Excel import forms, therefore refers to an anonymous control, and you have to open the designer to see which text it holds. The labels should get descriptive names that match their paired input controls. The dialogs must look and behave exactly as before.

In this dialog, `label1` sits above the multi-line `txtFiles` box and shows "Files (one file path per line) :". The other dialogs use the same generic name: the list-file form with `txtFilepath`, the output-path form, and the frequency/value form with `nudValue`. The name says nothing about what the label describes. That matters most where subclasses or constructors reach into it. `frmImportCSV` and `frmImportExcel` set `label1.Text` on a protected field inherited from the list-file form. I'll name each label after its partner input: `lblFiles` here, then `lblFilepath`, `lblOutputFilepath` and `lblValue`. This follows the txt/btn/nud prefix convention already used in these forms. I'm not restructuring anything. Location, Size, AutoSize, Text and Controls order stay identical, so layout doesn't change.

The rename has to cover the field declaration, its instantiation, every property assignment, the `Name` string and the designer comment. Otherwise the designer and the code drift apart. Access modifiers stay as they are: private here, protected on the list-file label because the import subclasses depend on it. Every reference outside the designer files needs updating, including both import constructors and the frequency branch in the value form. I should grep the project for any remaining `label1` uses. Nothing here is behavioural, so the real check is that the project compiles and the dialogs show the same captions.